After a score request fails or gets an answer, the score manager leaves handlers attached to the shared network manager. Today a success removes only the success handler, and a failure removes only the error handler. The next, unrelated request on that network manager can then fire a stale score handler, so callers see extra or wrong submit/retrieve score events. Each score submit or retrieve should raise exactly one event, whether it succeeds or fails, and should leave nothing attached afterwards.

Both score operations, submit and retrieve, attach a pair of handlers to `_manager` before they start. Each handler removes only itself. `_networkManager_SubmitScore_OnGetStringCompleted` drops the completed handler but not `_networkManager_SubmitScore_OnGetStringError`. The error handler drops itself but not the completed one. The retrieve pair works the same way. Whichever handler does not fire stays attached. On a later request it fires, and it raises `_submitScoreCompleted`/`_submitScoreError` or the retrieve events for a request that belongs to someone else.

The fix is for each handler to remove both members of its pair as its first action, before it raises anything. I thought about removing them in a shared cleanup helper, or removing them at the start of the next request. Those are bigger changes, and the other managers (friends, books, feedback/auth, the generic service) are getting the same symmetric unsubscription. Staying consistent keeps the pattern easy to audit. Removing a delegate that is not attached is harmless in C#, so the extra removals are safe even if one handler was already gone. The friends manager has two possible completed handlers tied to one error handler, so its error path removes both. This file has no such case.

A test should run a failed request and an answered request in sequence against the shared network manager. After each one, it should check that every manager raised exactly one event. A stale handler from the first request must not produce a second "submit" or "retrieve" entry when the next request finishes.